Several network tests replay a host message on client 1. Each one repeats the same sequence inline: shut down the host, start as client 1, spawn the object under its id, run the checks, and restore the host afterwards. This makes the tests long and easy to get wrong. Each test should state only its client-side checks, while the session switch and restore behave exactly as before.

In this test, after the host sends its depth message, the code saves `spider.NetworkObjectId` and calls `Round.Net.Shutdown()`. It then runs `StartClient(1)`, `Engine.Frame()` and `SpawnAs(id)` inside a try, with a finally that shuts down and calls `StartHost()` again. The outdoor-sync test and another trapdoor test copy the same block. A slip in any one copy, such as forgetting to restore the host, would leave later tests running on a client session. I'm moving the sequence into a protected helper on the shared test base, `OnClient(NetworkObject, Action)`. It takes the object and a delegate, so the switch and restore stay identical, and a failed assertion still brings the host back through the finally.

I keep the local `id` in this test because the delegate uses it for `Trapdoor.Remote` lookups. The helper reads the id itself before shutting down, so the two agree. The outdoor and second trapdoor tests change in the same way. No new test is needed. The existing assertions on `Remote[id].Target`, `DepthOf` and the mesh offset should still pass, and later tests should still find a running host.